The tab-valued properties on the remoting proxies (Names, Sets, Ids, and their equivalents on the shape selection wrappers) touch the wrapped object directly on whatever thread calls them. Other members already marshal to the owning thread through the InvokeRequired check. A client calling these properties from a background thread therefore reaches into the host object off its thread. Reads and writes of these properties should behave like the other members and run on the owning thread.

Right now the Names, Sets and Ids getters each build a fresh RTab around impl's table using __Sync. The setters cast the incoming value to RTab and store its Implementation. Neither does any thread check, so a call from a non-owning thread touches impl on that thread. Elsewhere in these proxies members follow a fixed pattern: if InvokeRequired, re-enter the same property through Invoke with a Func or Action, then return. Otherwise work on impl. The tab properties simply lack that guard.

I'll put the same guard at the top of each accessor. The getter invokes a Func that reads this.Names, this.Sets or this.Ids again and casts the result back to the ITab type. The setter invokes an Action that assigns the value again and then returns. Re-entering the property instead of inlining the impl access keeps a single code path: on the owning thread the guard is false and the existing body runs as before, wrapper construction and cast included. A non-RTab value still fails the cast, only now on the owning thread. The shape PSel, SSel and VSel wrappers, the Name/Sets wrapper and the mesh counters such as NumVerts_ need the same treatment, so I'll update them together. A test should call these getters and setters from a worker thread and check that impl is only touched on the owning thread, with the same results as a direct call.